The test helper that answers message boxes is unreliable and more complicated than it needs to be. It only ever looks at the first open form. If that form is hidden, the real dialog is never answered and the test stalls. It also collects dialog text that no test reads. It should answer whichever box is actually visible, and tests should simply wait for it to finish.

Right now `Responder` starts a background thread that polls up to 300 times, sleeping 100 ms each time. On each pass it takes `Application.OpenForms.FirstOrDefault()` and acts only if that one form is visible. If some other form sits first in the collection and is hidden, the real message box behind it is never found, and the thread runs out its attempts. When it does find the box, it joins the text of the form's controls with the form's caption, sets `DialogResult` inside `Invoke`, and returns a closure that joins the thread and hands back that text. The `SqlTests` callers call `caja()` and throw the result away, so the text scraping is dead weight.

I'll move the visibility test into the `FirstOrDefault` predicate, so the first visible form gets answered. I'll drop the text capture and return the `Thread` itself, and callers change from `caja()` to `caja.Join()`. Returning the thread is simpler than keeping a wrapper that adds nothing. Any other callers probably need the same change, so that still needs a look. A test should pin down that the dialog is answered and that its outcome holds, for example rollback on OK and script kept on No.